The pie/ring drawing routine keeps the number of slice angles in a local variable named `num`. It is used as the bound of two loops and in three "is this the last slice" checks that close the ring. The name says nothing about what it counts, so anyone reading the ring-closing logic has to trace back to where it is set. Please give it a name that says it holds the count of angles in the axis factor. Drawing behaviour must stay exactly as it is. The charts should render pixel-for-pixel the same afterwards.

In `DrawGraph`, the local `num` is set once from `tempFactor.Angles.Count`. Two loops use it as their upper bound: the main drawing loop over slices and the later label loop that restarts `i` at 0. It also appears in three `i == num - 1` checks. One snaps `Roof1`/`Roof2` onto the first slice's start points. The other two, in the gradient-brush and flat-brush ring branches, set `anglex` to 360 minus the last slice's sweep. All of that logic depends on knowing that `num` is the angle count, and the name hides it. Nothing is broken. The need is readability, because this is the part of the method where off-by-one mistakes would be easy to make.

I'm renaming it to `angleCount` rather than reading `tempFactor.Angles.Count` inline at each use. Inlining would re-read the collection on every loop test and every last-slice check, and it would look like the count might change during drawing. A single named local keeps the value captured once, as it is now. The loops also index `tempseries.items[i]` while bounded by the angle count. That assumes the two collections line up, and I leave that as it is. It probably deserves a look separately, but a rename is not the place to change bounds. Every use has to be updated together, including both loops, so the comparisons keep their exact form of `< angleCount` and `== angleCount - 1`. A stray `num` would fail to compile, so the compiler catches any miss.

Since behaviour must not change, the useful test is a rendering comparison. Draw pie and ring charts, including a ring with several slices, crop to the graph area, and check the output matches what the current code produces. Pay attention to the last slice, where the ring closes and `anglex` is forced.